The default figure factory can be constructed with a map from names to figure types, but it cannot actually create anything: asking it for a figure, whether placed in a rectangle or drawn between two points, does nothing useful. Creation tools and anything else that relies on the factory therefore cannot produce figures. It should accept either a figure type directly or a registered name, reject names it doesn't know with a clear error, and return a new figure placed at the requested bounds or stretched between the requested points.

Right now DefaultFigureFactory only stores the name-to-Type dictionary in its constructor and has no CreateFigure implementations, so neither the bounds form nor the start/end form of CreateFigure does any work. I want one private helper that turns the figure-type argument into an instance. If the argument is already a Type, it is used as is. Otherwise its ToString() is looked up in figureTypes, and a miss throws an ArgumentException naming the type. I'll use Activator.CreateInstance with nonPublic set to true so figures with non-public parameterless constructors still work.

For the bounds form, a figure that is SizeableFromBounds gets SetBounds. Anything else can only be positioned, so it is moved to the rectangle's x and y with MoveTo. After that, AbstractRectangularFigure instances are passed to the DefaultRectangularFigure hook when one is set, so callers can apply their default styling. For the two-point form, an AbstractLineFigure gets SetPoints directly, and a PathFigure gets a fresh EWPath holding a single MoveTo/LineTo segment. I'm not sure yet what the second argument to SetPath does; I pass false and should check what that flag means. Any other figure falls back to the bounds form with EWRectangle.ContainingPoints(aStart, aEnd), which keeps that path in one place instead of duplicating the sizing logic. This depends on types from IxdeRia.Graphics, so that using has to be added.

Tests should cover these cases. A registered name and a raw Type both create the right class. An unknown name throws ArgumentException. A sizeable figure ends up with exactly the requested bounds, and a non-sizeable figure ends up at the requested top-left. A line keeps its start and end points in order. A path gets a single segment from start to end. Any other figure given two points ends up inside the rectangle containing them. The default hook should run for rectangular figures only.